When restocking or selling sweats, mugs or polos, typing something that is not a number (a word, an empty line, a decimal such as "12.50" for a price) crashes the program instead of being rejected. A mistyped quantity or price should be handled like a zero or negative value: the user is asked again with the usual "supérieure à 0" / "supérieur à 0" message until a valid amount is entered. The tests covering restocking and selling should exercise these non-numeric entries and check that the re-prompt appears for them as well.

Today the restock branches read each quantity with int.Parse on the raw console line, and the sell branches probably do the same for quantity and price. A non-numeric or empty line therefore throws a FormatException and ends the program, while a zero or negative value already loops on "Veuillez entrer une quantité supérieure à 0 :". The validation loops exist; they just never see bad text because parsing fails before them.

I am switching the reads to int.TryParse on the trimmed line. On failure TryParse leaves 0 in the out variable, so the existing "<= 0" loops ask again with the same message, and no separate error text is needed. Catching the exception around int.Parse would work too, but it would duplicate the re-prompt and risk a second message the tests would have to account for. I keep Trim on the raw ReadLine result on purpose: at end of input ReadLine returns null, and TryParse(null) would just yield 0 and loop forever, whereas calling Trim on null fails the same way the menus already do when input runs out. The sell branches, including the price prompt, need the same treatment; I still need to check how price is parsed there.

Edge cases worth pinning down are a word, an empty line, and for the price a value like "12.50", which the new sell scenario expects to be refused and asked again, probably because it does not parse as the type the price uses. The "0" cases stay, so both paths share one message.

In the tests I extend the existing scenarios rather than adding new ones. For restocking, the sweat quantity becomes "abc" and the mug gets an extra empty line after its "0", so the re-prompt count goes from 3 to 4 while the refusal-with-stock message stays at 3 and the total stays 3. For selling, the sweat quantity becomes "x", the mug gets an empty line after "0", and the prices include "12.50" and "abc", so both the quantity and price re-prompt counts move from 3 to 4. The "trop grande" message, the price prompt count and "Stock restant : 4" stay at 3, confirming bad input never reaches the stock update. I also rename both tests to mention non-numeric input.